Every caller of GetFiscalResponseNorway currently has to pass printMessage, errorDescription and qrCode, even when it has none of them. Callers that only have the core fiscal data are forced to supply placeholder values. Those three trailing values should be optional, so such callers can omit them.

Right now GetFiscalResponseNorway takes eight required parameters. The last three are printMessage, errorDescription and the nullable qrCode, and every call site has to supply all three. Many callers probably have no print message, no error and no QR code, so they fill in empty strings or nulls by hand. That clutters the code and makes it easy to swap two adjacent string arguments.

I'll give those three parameters defaults: printMessage an empty string, errorDescription null, and qrCode null. The leading five stay required because they carry the actual fiscal data. The existing comment says the QR code becomes the signature image and that the trailing arguments are named when they are passed on, so the body should be unaffected. I still need to check that the body copes with a null errorDescription and qrCode, and that no overload becomes ambiguous. A test should call the method with only the five required arguments and check that the response matches one built with the explicit defaults.